Building a report fails or writes to the wrong place. The data directory is built from the working directory and output folder name, and then the whole path is sanitized. That mangles its separators and drive colon. The output should land under the working directory, with only the user-supplied folder name cleaned of invalid characters.

Right now the data directory getter combines WorkingDirectory with OutputDirectory and runs FixPath over the result. The existing comment admits the problem: FixPath works from GetInvalidFileNameChars, and that set includes path separators and the colon. So a rooted path like a temp folder on a drive loses its structure and collapses into one mangled name. The temp directory getter then runs FixPath again on DataDirectory plus "Temp", which compounds the damage. The fix is to sanitize only OutputDirectory, which is the one part that is really a file name, before combining it. I also drop the second FixPath in the temp getter, because its inputs are already a valid path and a constant.

Another option is to make FixPath keep separators, but then an output name that contains a slash could escape into a subfolder, so I keep FixPath as a file-name sanitizer. A test should build a document under a GUID folder in the system temp path with a name like "torsion". It should check that this succeeds and that the folder can then be deleted.